MatchSession mixes two naming styles for its private fields. The lock-guarded state (_gate, _bound, _tracker, _autoStarted) uses an underscore prefix, but the two factory fields for the API client and participant 1's starting side do not. Because of that, the constructor has to use this. to tell fields from parameters, and in the method bodies a call such as client() looks like a local call. Please make these two fields follow the class's underscore convention so the file reads consistently. Behaviour must not change at all.

MatchSession stores two factories, Func<ApiClient> client and Func<Side> participant1Start. They are kept as factories so each use picks up the current client and starting side, for example after the configuration is reloaded. The other private fields in the class (_gate, _bound, _tracker, _autoStarted) all use an underscore prefix, but these two do not. Their names are the same as the constructor parameters, so the constructor assigns them with this.client = client, and every call site reads as client() or participant1Start(). Inside a method, that looks like a parameter or a local delegate rather than a field.

The fix is to rename the fields to _client and _participant1Start. I considered going the other way and dropping the underscore from the four fields used for locking. That would touch more lines, and it would make the lock comment, which lists _bound, _tracker and _autoStarted by name, harder to tie to those fields. The underscore style is already the majority in the class, so I align to it. The constructor parameters keep their names, client and participant1Start, because callers may pass them by name. The constructor body then becomes plain assignments without this.

Every use of the factories needs updating. The client factory is called in ReadyMatchesAsync, TournamentCountAsync, the server and stats push methods, the map-result post, the ready-match lookup for the bound match, ReportScoreAsync and ReportWalkoverAsync. The starting-side factory is used once, in the bind method, where a new MatchTracker is built inside the lock. In each place only the identifier changes. Each call still runs the factory when the method runs, so reloaded configuration is still honoured. The starting side is still read only at bind time, as its comment says.

Nothing else moves. The early returns in the server and stats methods stay, and so do the NOT_BOUND exceptions when Bound is null. UnbindIf after a score or walkover is unchanged, and so is the SeriesOver check after a map result. There is no edge case in the logic. The only risk is a missed reference, which would fail to compile. One thing still needs a look: whether anything outside the class reaches these fields by name through reflection or a test helper. They are private, so probably nothing does, but I'll search for "participant1Start" and "client" across the project to be sure.

The doc comment above the fields talks about factories in general, without naming them, so it needs no edit. The comment on _gate lists only the lock-guarded fields, and the factories aren't among them, so it stays as it is too.

Since this is a pure rename, no new test is strictly needed. Existing tests that build MatchSession with stub factories should pass unchanged. If I want something that pins the behaviour the rename must keep, a useful test swaps the ApiClient the factory returns between two calls and checks that the second call reaches the new client. A second test changes the starting side after a bind and checks that the tracker only sees the new side on the next bind.